There is no test showing that a 17-year-old qualifies for the 2021 American Rescue Plan child tax credit. For 2021 that child should get the higher credit of 3,000 in total. A test should pin this age limit so a regression in the 2021 rules is caught.

The 2021 rescue plan raised the child tax credit's age limit to include children who are 17 at year end. It also added 1,000 on top of the usual 2,000 for a child aged 6 to 17. This age limit is easy to get wrong, because earlier years stop at 16. I want a test that builds a taxes-only case for 2021 with one earner on 60,000 in wages. It adds a child born 1 June 2004, so the child is 17 on 31 December 2021, and makes Partner1 the custodian.

The credit can land partly in the non-refundable CTC and partly in AdditionalChildTaxCredit, depending on tax liability. So I assert only on their sum, 3000, taken from the TaxPackage2021 on P1's finances. This keeps the test about eligibility and amount rather than the split. If the calculation still uses the old age cutoff, the sum should come out short of 3000. I still need to check that TaxPackage2021 exposes both properties.